The R5 rule tests have no coverage for how the connectivity check and the real-node check count their results. For connectivity, I want a test confirming that two lines which cross form one connected piece. Only a group whose lines really lie apart should be reported, one report per group. For real nodes, I want a test confirming that lines meeting at shared vertices give exactly one error per crossing pair, with no line paired against itself. Without these tests, a regression in either rule could double-count errors or flag valid data and go unnoticed.

Right now the R5 tests exercise rules like the must-cross check and elevation consistency, but nothing pins down ConnectivityCheck or RealNodeCheck. Both rules carry a specific counting risk. Connectivity could judge pieces by counting paths in a union of geometries. Two crossing lines in one NAME group union into four path segments, yet they are one piece, so a naive path count would report them wrongly. The real-node check compares lines pairwise, so it could report a pair twice (A,B and B,A) or compare a line with itself.

For connectivity I'll build a ROAD line class with a NAME field. Group "a" gets two crossing lines: a horizontal one at y=5 and a vertical one at x=5. Group "b" gets two parallel lines at y=0 and y=10 that never touch. The rule is configured with the NAME field and run. The expectation is a single "ROAD:-1" entry, which probably means the error is tied to the group rather than to a feature. That shows "a" is treated as connected and "b" is reported once.

For real nodes I'll create three lines in which the middle one shares vertices with the first at (5,5) and with the third at (5,10). This rule reads from the task's topology copy, not the source workspace, so the test has to call InitTopoWorkspace and then copy the vector data through TaskDataProvider. I'll assert that this copy succeeds. Feature IDs are renumbered in the copy, so asserting exact IDs would be brittle. Instead I'll assert exactly two errors and that they differ. That rules out a duplicate pair and, together with the count, self-pairing. No production code changes are needed for this; it is purely test coverage.